On devices whose system locale uses a comma as the decimal separator (for example German or French), the motion and constant tables fail to load. Values like "0.25" either throw or are read wrongly, depending on the culture. Table data must load identically no matter what locale the player's device is set to. The game's timing and physics data depend on these numbers, so a locale setting must never break or silently change them.

In DHitCatchMotionInfoTBL the row loop reads the motion and adjustment floats (MotionTime, DelayTime, CommonEndMotionTime, the ActStartPosAdjust and CatchPosAdjust X/Z values, ActStartAdjustDist) with a bare float.Parse. That call uses the current thread culture. The data files are authored with a dot decimal point, so under a comma-decimal culture the parse goes wrong. A "0.25" probably throws FormatException, which aborts the load. In some cultures the dot might instead be taken as a group separator and give a wildly wrong value. The cause is the implicit culture, not the data. So the fix is to pass CultureInfo.InvariantCulture at each float.Parse site. I prefer that to setting CultureInfo.CurrentCulture globally at startup, because a global change would also alter formatting the UI may rely on, and it depends on startup order.

The int.Parse calls stay as they are. The integer columns here carry no decimal separator, though a culture-specific sign symbol could in theory still matter. The same bare float.Parse pattern exists across many table loaders, among them DTagCastMotionInfoTBL, DThrowMotionInfoTBL, DThrowCatchMotionInfoTBL, the Add*TBL tables, GameConfigTBL, GlobalConstTBL and others. Each of those gets the same treatment so that no loader is left culture-sensitive. Other float.Parse or ToString round-trips in the project still need a look. A test should set the thread culture to something like de-DE, load a row such as "0.5", and assert that it yields 0.5f rather than throwing or returning 5.